Lockdown of repository actions assumes a broker has already signed in. Checking authorization before anyone signs in, or after the broker signs out and actions are cleared, should not fail. In both cases lockdown should report off with no actions loaded. The first check after the next sign-in should then load that broker's software component actions as usual.

Today Action.s_Broker holds the broker that signed in last, and Init builds a Collection from s_Broker.SoftwareComponent and s_Broker.Root. Nothing ever resets s_Broker. Before any sign-in it is null, so the first authorization check would dereference null. After sign-out it still points at a disposed broker, whose m_Root has already been disposed. I want to clear the reference in Broker's Dispose path, and only when s_Broker is that same broker, so disposing some other broker does not drop the active one. I also want Init to return early when s_Broker is null. I deliberately leave s_Status Uninitialized rather than setting Disabled. That way the check answers off now, and because the state is still Uninitialized, the next check after a sign-in retries the load instead of being stuck at Disabled. The comment on the s_Broker field should also say that Dispose sets it back to null.

The J20 test currently sets the component on an already signed-in fixture. I'll construct the fixture without signing in, presumably via a new leading false argument. Then, after Action.Clear, I'll assert AuthorizationEnabled is false and AllActions is null. Next comes Login, setting the component, and the existing assertions. Finally Service.Dispose and Clear, and the off/null assertions again, to pin down the state both before sign-in and after sign-out.